When the player aims across Testificate's shop counter, a mouse click or a thrown spear should pass over the counter and reach him. The counter's box should not catch these as if it were solid. Today it seems to block both, so players can't nod at or hit him from in front of his stall.

The test summary says the counter's box lies on the Ignore Raycast layer, and that clicks and thrown spears pass over it to Testificate. I probably have to put the CounterZone collider on that layer, or make the click raycast and the spear's hit check leave out that layer. I still need to check how the click ray and the projectile hit detection pick their layers. The zone still has to fire its trigger, so I should move it to a layer rather than turn the collider off.

The test runs as Steve with OwnRun and aims at the centre of the CounterZone collider's bounds, at a height of 1.2. It then clicks Mouse0 and checks that Testificate is Nodding. Next it spawns an iron miner spear, which reports being in the left hand. It holds and releases Mouse0 to throw, and expects the log line "[testificate] shot (projectile)". Aiming straight through the counter box is what pins down that nothing catches the ray or the projectile first.